Training a NefProx model crashes or misbehaves when it starts from a prior rule base with more rules than there are training patterns, and a pattern falls into one of the later rules. Such a setup should train normally and give those later rules the right conclusions.

In Create_Mamdani_Rule, the mean buffer is sized as lSet.dataset by JOutput, so it has one row per training pattern. It is probably indexed by rule, though. Once prior rules are supplied and a pattern lands in a rule whose index is at or beyond the pattern count, the lookup runs off the end of the array. I'll size the first dimension as the larger of lSet.dataset and Rule. That covers rules that come from the data and rules that were given beforehand, without changing how either is indexed. In the rule error step, R.Error is overwritten for each output, so only the last output counts. It should add up across outputs instead.

The test builds a model from three prior rules and only two patterns. It feeds a pattern that should match the third rule, the one with antecedent {2,2}. It then checks that this rule's conclusion becomes {2} after Train, which pins down the sizing fix.